The doc comment over the DispId(112) method says dispatch IDs jump from 54 to 112. It does not say what fills that gap, so a reader may think the IDs are unused. The comment should say what occupies them and keep the warning against renumbering.

Today the summary on the member marked DispId(112), right after TORNEZAAppendSignData, says only that the IDs jump from 54 to 112 and that the gap must not be closed. That reads as if 55 through 111 are empty reserved slots. In fact 100 to 111 belong to the properties, which are declared in the other part of this partial class. Someone tidying this file would find nothing numbered there and could wrongly decide the range is free. I probably should check whether anything uses 55 to 99 before I say more than the comment will.

I am keeping this to a comment rewrite. Renumbering, or moving the properties into this file, would change nothing a caller cares about and would put at risk the numbers the control depends on. The new text names where 100 to 111 live and keeps the rule against closing up the numbers when members are added or reordered. It changes no behaviour, so there is nothing to test.